The on-GUI host singleton is unreliable. When a second host is placed and then destroyed, the first host stops being the instance. A host handed to the instance setter a second time marks itself for destruction. A shutdown flag left over from a play session blocks the setter in edit mode. Resizing the 3D render texture also misbehaves: it can destroy an assigned asset texture and fails outside play mode. Exactly one working host should remain, and user textures should survive.

Today `OnDestroy` sets `_instance` to null no matter which object is being destroyed. So when a duplicate host that was marked with `ForceDestoyOnStart` goes away, it clears the real host's reference. I guard that line so only the current instance clears the reference. In the setter, the final else calls `ForceDestoyOnStart` on any value, even when it is already `_instance`. I narrow that case to a genuinely different object. The `isShuttingDown` early return is meant for application quit. Once play stops, the flag should not freeze assignment, so I only honour it while `Application.isPlaying`. In the start handler I also destroy the component when `destroyOnStart` is set, but only in play mode, so edit-mode scenes are not stripped.

The render texture resize is wrong in several ways. It calls `Resources.UnloadAsset` on the texture and writes width and height into a texture that is already created. Then it calls `Destroy`, which cannot run in edit mode and would also remove a texture the user assigned as an asset. Instead I create a fresh `RenderTexture` and mark it `HideFlags.DontSaveInEditor`. I use that flag to tell my own textures apart, and only a texture carrying it gets `DestroyImmediate`. An assigned asset is just replaced and left alone.

A test should place a host and then place and destroy a second one. After a couple of frames, it should assert that `XGUIOnGUI.Instance` is still the first host. The 3D screen reads `settings3D.renderTexture` every frame, so it probably needs a null check on its controller to match.